GlyphContainer has no constructor, so derived containers cannot pass in whether they hold a single glyph, and nothing guarantees the glyph collection exists once an instance is built. Derived containers should start with that flag set and an empty, usable collection, with the invariant checks wired up.

The Constructors region of GlyphContainer<T> is empty, so only the implicit default constructor exists. glyphIsSingleton is never set from outside, and items is probably null until something assigns it. That means the existing Invariant logic can be reached in a state it was never meant to check. I am adding a protected constructor that takes glyphIsSingleton and creates a new GlyphCollection<T>. Every derived container then starts with a known flag and an empty collection. Derived classes will need to call this base constructor, and they still need a look.

I am following the pattern going into Glyph, Word and ChainContainerState. Each gets a protected constructor, a protected bool described as a re-entry guard for subclasses' invariant methods (here g), and virtual ContractInvariantMethod hooks that forward to the existing check. Why the guard and one hook carry those exact names is unclear. I keep them consistent with the siblings rather than inventing a different scheme. A test should build a derived container and confirm two things: items is non-null and empty, and the singleton flag matches the argument passed in.